A client whose regional settings write decimals with a comma, German for example, may not end up in the same state as the host after it receives the host's seed. With level-based seeding turned on, the client's random streams and per-level results should match those the seed gives on the host, whatever the client's culture. The multiplayer sync test only runs under the default culture today, so a culture-dependent mismatch would pass unnoticed. The test should cover this case.

The test already sets up a host with a few forced modifiers, records the host's economy, percent range, difficulty, seed and active event ids, and checks a valuable's value. It then has a client join the room, load level 2 and receive the host's sent events, and asserts that the same tuple and valuable value come out. Two things are untested: level-based seeding, and a client culture other than the one the test process happens to run under. If the seed or any float travels or is parsed as culture-formatted text, a decimal comma could shift the client's streams while the host's look fine.

I turn on REPOConfig.UseLevelBasedSeed before the host starts. For the client I save CultureInfo.CurrentCulture, register a restore through the existing restore list so later tests are not affected, and switch to de-DE before the client joins. After delivery I draw one value with REPOSeedManager.ShopNext. Then I reapply REPOSeedManager.CurrentSeed locally with ApplySeed and draw again. The two values must be equal. That pins down that receiving the seed leaves the client where applying the same seed directly would, not merely that CurrentSeed compares equal.

The ShopNext draw consumes a value from the shop stream. I do it before the existing tuple and valuable assertions. The tuple compares the seed and other state rather than shop draws, so it probably stays valid, but I should check that ApplySeed does not disturb the economy or events compared afterwards. The valuable value may also depend on reseeded streams, which needs a look.